The module's InitialInnerData does nothing, so at host startup the bill cache stays empty and hosts cannot list bill types or look bills up by name. It should fill the cache with every row of the bill table, and re-running it against an emptied table must not wipe the cache.

At present InitialInnerData on the inner-data module has an empty body. A host that calls it after bootstrapping, like the example program that then prints innerData.Type_billTableInfos, gets no bills. The loading logic probably already exists behind IBillTableInfoManager.ReloadBillTableInfoSingle, so I'll have the module delegate to it rather than query SaasDbContext itself. That keeps the module free of data-access code.

The module is resolved from the container, so I'll resolve the manager through IocManager.ResolveAsDisposable inside a using block. That way the manager and whatever DbContext it holds are released once the load finishes. Whether an empty table keeps the cached entries depends on how ReloadBillTableInfoSingle merges rows, so that still needs a check. A test should seed two bills, call InitialInnerData, and assert that the Type_billTableInfos keys are M_SCM_PO and M_SCM_SO. It should then delete every row, call InitialInnerData again, and assert the cache still holds 2.